The designer treats the FillStyle-type properties on several controls (axis cap, background, zoom frame, marker, text, grid fills, up-tendency style) as never at their default. It shows them as changed and writes them into generated code even when untouched. Each declared default should be recognised as a real FillStyle value.

Every one of these properties declares its default with DefaultValue(typeof(FillStyleConverter), "<InitString>…"). The string form of DefaultValueAttribute asks TypeDescriptor for the converter of the type it is given and converts the string with it. Here that type is the converter class itself, not the value type, so the string is probably never turned into a FillStyle. The attribute's Value then cannot equal the live property value, and the designer treats the property as always modified. I want a type, DefaultFillStyle, whose converter parses the InitString format and yields a FillStyle. I'd rather not change the converter that FillStyle already uses for property-grid editing, because that would reach into behaviour beyond defaults.

The strings vary. ForeColor appears as a name (Black, White), as an ARGB list (150,132,184,242) and as an RGB list with spaces (211, 226, 249), so parsing has to handle all three. Every attribute that uses typeof(FillStyleConverter) has to switch, including the ones in files I haven't reopened yet. A test should read each property's DefaultValueAttribute, check that Value is a FillStyle, and compare it with the property's value on a newly constructed control. That comparison probably depends on how FillStyle defines equality, which I still need to check.